The UI test helpers can only fire a key press on a control. New printing tests need to trigger other control events, such as a click on the paper-size combo box that fills its list, the way a user would. Without that, the print path cannot be tested end to end.

Today Press in the Ui module reflects on Control for the non-public instance method OnKeyDown. It invokes that method on the control with a KeyEventArgs. That reaches the KeyDown handlers just as a real key press does. The new print tests need the same trick for a click. WithPaper has to make cmb_Psize fill its paper list, which probably happens in a Click handler, and ComboBox has no PerformClick. So I'll pull the reflection call out into a general Raise that takes the control, the name of the On method and the EventArgs. Press then becomes a one-line call to it.

Looking the method up on GetType(Control), not on the control's own type, keeps Control's protected virtual On methods reachable. Overrides in subclasses still dispatch normally. A name that doesn't exist would make GetMethod return Nothing and fail with a NullReferenceException. That is acceptable in test code. The print tests should pin down that clicking the combo fills it with exactly the printer's PaperSizes, in order.